The plugin tool strip is an empty shell. Its constructor and Reload do nothing with the theme or the document records they receive, and clicking a plugin button does nothing. Because of that, document windows cannot show a toolbar of their drawing's layers. The strip should take its name from the theme and show the given records. A record with a command line becomes a small text button that runs that command in the command line. Each schema section becomes a command item, and each list section becomes a layer drop-down. Calling Reload again should replace what is shown.

Right now PluginToolStrip stores nothing. The constructor ignores its arguments, Reload is empty, and button_Click and AddPluginItem are stubs. Whatever the window passes in is simply lost. The document window wants to build a "Layers" strip from a single DocumentRecord that has a ListRecord section. That only works if the strip turns the record's sections into items, so the constructor should just delegate to Reload and all the logic should live there. Reload sets Text to the theme, keeps the records in _attributes2Display, clears Items and rebuilds them. Clearing first is what makes calling Reload again replace the strip's contents instead of adding to them.

For each record, I add a button only when DocumentPath() is non-null. The layers record passes null as its path, so a null-path record must add no button and only contribute its sections. I match sections by type. A SchemaRecord becomes a CommandToolStripItem, and a ListRecord becomes a DropDownButton2. Any other ModuleBase is skipped silently instead of failing.

AddPluginItem builds a SizedToolStripButton that shows text only. The title is the label, the tooltip is the command, and the record goes in Tag. A small font keeps the strip compact. The method is static, so the click handler reaches the strip through button.Owner and calls button_Click. That cast assumes the button is only ever placed on a PluginToolStrip, which is probably fine for now. button_Click joins the descriptor's command with the registers, separated by spaces, and passes the result to CommandLineView.Instance.Execute. With empty registers, only the command is sent.

Tests should check that Reload sets Text and replaces the items instead of adding to them. They should also check that a null-path record produces no button, that a list section produces the drop-down, and that a click executes exactly the joined command line.